This panel service provider doesn't fit the current panel service interface, and several of its results disagree with each other. The configured area, door, output and point name dictionaries return a fresh empty dictionary on every read, so nothing stored in them is kept. User names are not supported at all. Faulted points come back one higher than bypassed points. Doors and outputs are numbered from 0, but their status replies number them from 1. Bell, strobe and buzzer read the wrong entries. Disconnect can drop the hangup. Logging goes nowhere.

I want the provider to satisfy the interface and give consistent, correct numbering.

Right now `ConfiguredAreaNames`, `ConfiguredDoorNames`, `ConfiguredOutputNames` and `ConfiguredPointDetails` are expression-bodied properties that build a new dictionary on every read. The doc comment says so outright: anything added is lost. These need to be real get-only properties backed by one instance. A matching `ConfiguredUserNames` goes alongside them. It is filled from user metadata block replies and can also be seeded from cached user details. For each reply entry I look up the old name, store the new one, and raise `UserNameChanged` only when the two differ. The first time a user arrives, the old name is null, so the event fires with null. The user blocks get queued at Low priority during the initial load, next to the existing "Enqueueing GetUserMetadataForBlockOperations" log. `PanelFeatures` should then advertise that configured user names are supported, along with silencing alarms.

The numbering is inconsistent in several places. The faulted-point paths, both the async reply handler and the synchronous request, add one to `PointNumber`, and the handler logs `faultedPoint + 1`. The bypassed and faulted-not-bypassed lists keep the stored number, so the same point shows up under two numbers. I am dropping the shift so all three lists agree.

Doors and outputs from `RequestConfiguredDoorsSynchronous` and `RequestConfiguredOutputsSynchronous` currently run 0 to N−1. Areas already run from 1, and the status replies number doors and outputs from 1, so I am moving both loops to 1..N inclusive. Points stay zero-based, because the point blocks index them that way.

In `BuildOutputStatusCollection`, outputs 253, 254 and 255 read reply entries 253, 254 and 255. The entries are zero-based, so bell, strobe and buzzer belong at entries 252 to 254. The output numbers and descriptions stay as they are.

`Disconnect` clears the queue and enqueues a hangup. It then sleeps 500 ms and hopes the processor sends it, and if the processor is not running the hangup never goes out. I would rather wait for the processor to stop and then execute the hangup operation directly. That is deterministic, and it avoids racing the processor for the connection. This only happens when `_queue` is non-null, the same as today.

The queue processor and scheduler each end their loops with `Thread.Abort`. I am replacing that with a volatile disposed flag checked in the loops, and marking both threads as background threads. The heartbeat branch in the processor only stamps `TimeOfLastMessage` and moves the deadline out today. It should actually enqueue the heartbeat operation.

The interface has grown, and much of that growth is new members on this class:
- `ConnectToPanelSyncronous` now returns a `ProtocolFeatures` that carries both the panel features and the panel type features.
- `PointStatusArrived` carries a `PointStatusCollection`.
- All-blocks point status requests work over blocks 0 to (NumberOfPoints + 7) / 8 − 1. The explicit interface `RequestPointStatus(int)` treats its argument as an interval, while the public overload's argument is a block number.
- Point action rights cover every point the panel reports, and there is a dictionary form for both point and panel action lists.
- `RequestSetPanelTime` queues at Immediate priority.
- The batch multi-panel info returns only the panel-status rights and the panel time.

This provider doesn't support the remaining members yet (bypass, arm variants, history, batch status). They get no-op bodies, or true where the signature returns a bool. I also need to check that every other implementer of the interface gets the same members. The `NullLog` logger becomes a real `LogManager` logger so the existing Info calls produce output.

Tests should pin down the following:
- A value stored in each configured dictionary is still there on the next read.
- Faulted, bypassed and faulted-not-bypassed points report the same number for the same point.
- Doors and outputs come back as 1..N.
- The bell reads entry 252.
- A user name reply raises `UserNameChanged` once per actual change.
- `Disconnect` executes exactly one hangup even when the processor is stopped.